The global constants tests only check that each page lists its constants with the right rights. Nothing covers what a user does on the custom constants page: filling in a new constant's caption, description, value, type and category, getting warned by a message box when something is wrong, and opening a constant's audit history by right-clicking its row selector and choosing the audit item. The test session should be able to do all of this the way a user would, and to report what the message boxes said, so these paths are covered by tests.

The session helper can already select a constant by ID, make it the active row, answer a dialog by pressing a button with a given text, and run an action while a dialog is answered. It cannot fill a constant's row, it loses the text of any message box it answers, and it cannot open the audit menu. The tests I want to write need all three: saving a custom constant with a bad value and checking the warning, and opening a constant's audit history.

Filling a row is simple. I set CAPTION, DESCRIPTION, VALUE, CONSTVALUETYPE and CONSTCATEGORY on the row's cells, which is what typing into them does. Type and category are stored as ints, so I cast the enums. The category is always Planning and the description is fixed, because the tests only care about caption, value and type.

For message boxes, I wrap the existing Press answer so it first records the box's text in a list on the session and then presses the button. The only place I can read that text is a non-public instance field called msgbox_text on the dialog. It is unclear why it has that name. If the field is renamed or missing, reflection returns null and the helper throws, and I would rather a test fail loudly that way. Each answered box adds one entry, so a test can also assert how many boxes appeared and in what order.

The audit entry is the fiddly part. The view control probably decides which record the menu belongs to from where the mouse is when the right-click arrives, so a plain click is not enough. I find the DataGridView inside ugData and the grid row whose Tag is the ultra row I selected. I take its row-header rectangle (column -1) and invoke OnMouseMove and then OnMouseClick with a right-button event just inside that rectangle. Next I take the cmsAudit menu from the view control and assert that it is visible, so a test fails here if the right-click was not recognised. Then I raise OnItemClicked for the audit item inside Run, so the audit form's ShowDialog can be answered without blocking the test.

The audit form looks up records by ObjectName and RecordID. It still builds those parameters as OleDbParameter, and the test server probably cannot handle that, so the form has to switch to DbParameterDescriptor or the audit test cannot get past that query. The tests should pin down that a bad value produces the expected message text and that the constant is not saved. For audit, they should check that the right-click opens the menu and that choosing the item opens the audit form for the chosen constant's record.